Some helper code in Module1 carries noise that makes it harder to read than it needs to be. The lock-depth counter is bumped and dropped with long-hand self-assignment, and several node and memory release paths wrap pointers in explicit void-pointer casts before passing them to delete. Please tidy these spots into idiomatic C# so the intent reads at a glance. Behaviour must stay exactly the same: same lock acquisition and release, same nodes freed, same tree traversal. This is a readability cleanup only.

Right now the lock-depth helper raises the counter with lockDepth = lockDepth + 1 after resetting it to 0 when a new lock object is set. ReleaseLockDepth lowers it with lockDepth = lockDepth - 1 and calls ReleaseLockObject when it reaches 0. The increment and decrement operators say the same thing with less to read. The zero check right after the decrement stays as it is, so release still happens at exactly the same depth.

The delete calls are where I need to be careful. The memory cleanup in the finally block (run when constructed is false), ReleaseMapNode, ReleaseTreeNodeK, and the loops in FreeMapTree and FreeTreeK all cast a typed node pointer to void* by hand. Pointer-to-void* is an implicit conversion in C#, so dropping the cast should bind to the same overload. I still need to check the delete declarations. If a typed overload exists, or if the argument in the finally block is not a pointer (say an IntPtr), then removing the cast could pick a different method or fail to compile. The tree loops stay as they are: read the child at offset 8, advance through the first field, free the old root, and stop on the byte at offset 29.

A test should cover nested lock acquire and release, checking that the lock object is released only when the outermost release brings the depth back to 0. It should also build and tear down a small map and tree through FreeMapTree and FreeTreeK and confirm they finish without double frees.